The package-download form's backing field for `CodigoDispositivo` is called `t`, which says nothing about what it stores. The do/while loop flag in the download routine is called `okButton`, which suggests a UI button when it only marks that an attempt has finished. Both names mislead anyone reading or maintaining the form. Give them names that follow the form's existing prefix conventions, with no change to behaviour or to the public property.

Right now the `CodigoDispositivo` property reads and writes a private int named `t`. The download routine uses a local bool, `okButton`, to control a do/while loop around `cFTP.BaixarPacote(CodigoDispositivo)`. The try block sets that flag to true on success. The catch block also sets it to true, after it possibly asks the user whether to import an existing package through `cFTP.ExistePacotePadrao()`. Neither name describes its role. `t` is opaque, and `okButton` hints at a control that doesn't exist.

I'll rename the field to `vCodigoDispositivo`, which matches the `v` prefix the other state fields use, such as `vBaixado` and `vAutoClose`. I'll rename the loop flag to `fc`, in line with the `fc_` style already on `fc_AutoStart`. I'm keeping the public property name `CodigoDispositivo` exactly as it is, so callers that set the device code before opening the form don't need to change. Only the private storage and a local variable move. The other files touched alongside this probably get similar cleanups, but any code that reaches the field by name, through reflection or serialization, still needs a look.

Every assignment and the loop condition must switch to the new local together. If one is missed, the file won't compile, or worse, it compiles against a stale name. The loop's logic stays as it is: the flag becomes true on both the success and failure paths, and `vAutoClose` still governs closing afterwards. A test should pin down that setting `CodigoDispositivo` and reading it back returns the same value. It should also confirm that one download attempt, successful or failing, still ends the loop and leaves `Baixado` as before.